Exporting a workbook to PDF or XPS through the late-bound Excel wrapper fails silently: if Excel rejects the export, the call returns as though it worked. Callers need a failed export to surface as an error, so they can report or handle it instead of checking whether an output file appeared.

Right now the method builds the argument array for ExportAsFixedFormat, with three Missing.Value placeholders so openAfterPublish lands eighth. It then calls InvokeMember inside a try with an empty catch. Any failure is discarded, whether it is a bad path, a locked file, an unsupported type or quality value, or a COM error from Excel. The only evidence is whether the file exists afterwards, and that check can be fooled by a stale file from an earlier run. I could catch the exception and return a bool, but that changes the signature and every caller. It also still hides the cause.

The simplest honest fix is to drop the try/catch entirely and let the exception propagate. The comment needs rewriting to match. Because the call goes through reflection, a failure will probably arrive as a TargetInvocationException wrapping the COM error. Callers should expect that and look at InnerException. I'll need to check whether any callers relied on the silent behaviour. A test should give an invalid target path and assert that an exception is thrown rather than a normal return.